The code that imports one project into another is hard to follow. Several of the helpers it calls have opaque names that say nothing about what they do: registering the imported document with the events controller, loading it, merging attributes, setting a node's part, renaming an element and loading a type node. The model namespace check also goes through an unclear `Namespace.Namespace` reference. I want these calls to read by intent, with the same names used everywhere they are called, and with import, merge and rename behaviour left exactly as it is. That makes the import path reviewable and safer to maintain.

The import routine does several things. It hands the imported project's document to `EventsController` and loads that project. It copies each child element into this project's element, skipping a `comments` element in the model namespace, and only appends a child when the attribute-merge helper returns true, after setting its part. It then goes through the parameter elements. Any that is not an `import` in the model namespace is skipped. For the elements that remain, it gives unique names to the entities it imports. An element outside the model namespace is replaced by a renamed copy, and an element inside it just gets a `name` attribute. Most of these steps go through a method whose name is unclear, such as `iUlvIQuvl`, `lIIiulOUQl`, `IQiQLUUuO`, `UuiLiUQQO`, `QLLQOLuoLl` and `iuQuIIOUl`. The namespace is compared against `Namespace.Namespace`, which does not say which namespace it means.

I plan to give each method a name that matches what the code around it expects: `Register`, `LoadDocument`, `MergeAttributesOfNodesWithoutMatch`, `SetPart`, `ResetElementName` and `LoadTypeNode`. I will compare against `Constants.CodeFluentNamespaceUri` directly. I am doing real renames rather than adding readable wrappers beside the old names. Wrappers would leave two names for each operation, and the unclear ones would keep spreading. This means every declaration and every caller has to change together. The project loading code also calls `EventsController.Register` on its own document, and it switches to `Node.CreateNodeInfo` and `Category.Create`. The message lookups elsewhere are moving to `NodeMessages` at the same time, so this file should follow the same naming style.

The main risk is getting a mapping wrong. Each new name must point to the method that was called before, with the same argument order. For example, `LoadDocument` keeps the flag `true` and the `importNode as XmlElement` argument. I also need to confirm that `Constants.CodeFluentNamespaceUri` has exactly the same value as `Namespace.Namespace`. Both the `comments` filter and the `import` filter depend on that string comparison. If the value differed by even a trailing character, comments would be merged in and imports would be skipped. The order of register-before-load also has to stay as it is, because the element is read after loading.

A test should import a project that has a `comments` child, an ordinary child and an `import` parameter. It should then check three things. The comments are not copied, the other child is appended with the imported project's part, and the `import` is processed. A second case should import an entity whose name collides with an existing one. It should cover both an element outside the model namespace, which gets a renamed copy, and one inside it, which gets a `name` attribute. The test should also confirm that the generated unique name is unchanged.